Construction crew workers stop being managed once their NPC body is destroyed and respawned. The crew still holds the old entry under the same ID, so the respawned NPC is never picked up again and the worker goes dead for the rest of the session. A failure while attaching one worker can also break the whole scan. Crews should recover workers whose bodies come back, keep scanning past a single bad attach, and treat workers as visible from the start.

Right now `Tick` scans only while `Workers.Count < Ids.Length`, and `ScanForSpawnedWorkers` skips any NPC whose ID is already a key in `Workers`. Once every ID is attached, nothing can notice a body that Unity has destroyed. `w.Npc.gameObject == null` becomes true, but the count is still full. Even if a scan did run, the ContainsKey check would skip the fresh NPC. I am widening the scan condition to also run when any known worker's `Npc.gameObject` is null. The skip will then apply only when the known entry still has a live body, so a replacement NPC with the same ID reaches `Attach` again. I'm keeping the dictionary keyed by ID and letting `Attach` overwrite. Purging entries on destroy would need a hook I probably don't have. `Attach` also gets a try/catch that logs through `_warn`. One throwing worker should not abort the foreach and leave the others unattached, since the scan repeats every `SpawnScanInterval` anyway.

`Visible` will default to true, so a freshly attached worker isn't hidden until something explicitly flips it. I still need to confirm that nothing relied on the false default. `MingWorkers` has the same loop and needs the same fix. A test should destroy a worker's gameObject after full attachment, spawn a new NPC with that ID, and assert that it is reattached. It should also check that an exception from `Attach` leaves the other workers attached and logs a warning.